In the device-notification helper that handles volume arrival messages, the local variable holding the marshalled volume broadcast structure is named `dbch_volume`. That snake_case, Win32-style name clashes with the C# conventions used elsewhere in the project and makes the handler harder to read. It should get a conventional, descriptive name, and the behaviour must stay exactly the same.

The handler marshals `lParam` into a `DEV_BROADCAST_VOLUME` local called `dbch_volume`. It returns false when `dbcv_flags` lacks `DBTF_MEDIA`. Otherwise it walks 32 bits of `dbcv_unitmask`. For each set bit it builds a drive path from `DriveFirstLetter + i` and marks the message as handled, then shifts the mask right by one. The name `dbch_volume` looks like a Win32 header field prefix. That is misleading here, because the value is the whole volume structure and not a header. It also breaks the camelCase style used for locals.

I am renaming it to `volume`. The struct's own fields, `dbcv_flags` and `dbcv_unitmask`, keep their names because they mirror the native layout used for marshalling. Renaming them could break interop expectations and would reach beyond this method. This is a local variable, so nothing outside the method depends on it. All three uses have to change together: the flag check, the bit test, and the in-place shift of the struct copy's mask. Missing one would not compile. Drive-letter decoding, such as a mask of 0x14 giving C:\ and E:\, should stay unchanged.